The room code label drops its leading prefix text when it shows the real room code, and it can throw an error the first time it is enabled, before its own setup has run. The revealed label should keep the same prefix as the hidden placeholder and enable cleanly.

Right now OnEnable sets _visibleLabel to the bare room name, or an empty string when PhotonNetwork.CurrentRoom is null, and then calls UpdateDisplay right away. A label that finds its own text gets _code and a prefixed _hiddenLabel in Start. Start runs after the first OnEnable, so on that first pass _code is probably still null and UpdateDisplay probably fails on it. Even when it doesn't fail, the visible text loses the prefix that the hidden text carries, so toggling visibility swaps something like a labelled placeholder for a bare code.

I build the visible text from _hiddenLabel with the "????" placeholder stripped, followed by the room name. That way both states share one prefix, and I don't need a second field to keep them in sync. I call UpdateDisplay only when _code is set. For a label that finds its own text, that is safe because the comment says Start shows it, but I still need to check that Start really refreshes the display. I also have to confirm that _hiddenLabel is already set before the first OnEnable runs, since Replace would fail on a null string. A test should check that enabling before Start doesn't throw, that the shown text is the prefix plus the room name, and that with no current room only the prefix is shown.